The test classes' doc comments are full of bare codes such as E6, E8 and E9 that point to some external list of features. A reader of PresenceTests cannot tell what they mean from the code alone. The summaries should say in plain words what each test covers, the same way across the whole test suite, so the tests stay readable on their own.

The class summary of PresenceTests currently reads "call status menu (E6), presence setting menu (E8) and presence panel (E9)". Four of the test summaries open with "E6:", "E8:" or "E9:". The prose after each prefix already says what the test checks, so the codes add nothing a reader can act on. They only make sense next to a reference list that does not live with the code. If that list changes, the comments silently go stale. I could keep the codes and explain them somewhere, but that keeps the dependency alive. Dropping them is simpler. The menu and panel names already identify the areas, so I delete the parenthesised codes from the class summary and the "Ex:" prefix from each test summary. I capitalise the first word that follows, and the rest of each sentence stays as it is.

The same codes run through the sibling test classes: the contact, read-mail tab, CA link and call window tests, plus the one with the debug-log and second-window tests. Those need the same treatment so the suite reads alike. Where a code carried real meaning, as with E4's retrieve in the call window summary, it needs a short phrase instead. This touches comments only, so no test behaviour changes and nothing new needs testing. The build and the existing facts should simply pass as before.